In the weighing system, the order line editor has three problems. When a new order opens, the prices that should come from the line's measurement unit are not set up correctly. The test weight is saved after being changed into the default weight unit, when it should be kept exactly as the user typed it. Editing the temperature field does not mark the order as changed, so the edit can be lost. I want all three to behave correctly, so weighing orders show the right price and store what the operator entered.

When a new order is set up, the editor calls AddNewOrderLine and then the UpdateMU, UpdatePrices and UpdateLanguage customisation hooks. UpdateMU refreshes the price itself, which means the price manager has to exist already and be tied to the order's line. In the weighing system it is not tied to that line yet, so the price refresh probably works against a stale or missing priceManager. The fix is to set m_OrderLine from m_Order.Lines[0], build a new PriceManager for it, and do both just before UpdateMU, only when BOLibrary.CurrentApplication is WeighingSystem. I could instead reorder the calls, but other applications depend on the current order and I don't want to change them. One thing to check is whether Lines is always non-empty at that point. AddNewOrderLine just ran, so it very likely is.

For the test weight, M3stk is currently saved through BOLibrary.WeightToDefaultMU. It should store the typed decimal unchanged. Values that are not numeric still become 0, and other applications still get 0. I also need to look at the code that loads M3stk back into txtTestWeight, to be sure it does not convert the stored value a second time. txtTemperature has a KeyPress handler but does not fire ObjectChanged, so I'll hook ObjectChanged to its TextChanged event. Tests should check three things: the stored test weight equals the typed value, editing the temperature marks the order as changed, and a new weighing order gets its price through the line's price manager.